The main menu builder creates a "Samson Tutorial Message" object that shows label 420 during the shop tutorial. This message should no longer be part of the main menu, so that the menu only carries the intended tutorial-related pieces.

Right now BuildMenuExtras does several things. It wires the settings button and the click sounds. It adds TutorialButtonDisabler guards to buttons such as IOTDButton, marked disabledDuringShop and isIOTD. It also creates a child object of the menu, "Samson Tutorial Message", with a TutorialGOEnabler set to enableDuringShop and a Label using id 420. That last object is what I want gone. I'll drop the creation of that object and its two components. I'll keep the button guards for the shop and character tutorials, plus the logo (id 430) and the subtitle, and leave them untouched. The summary comment lists the shop tutorial's message, so it has to be reworded to stop mentioning it.

I'm not making the object and simply disabling it instead. Leaving a dead object in the hierarchy would only confuse things. Anything that looks the object up by name would break, so I still need to check whether other code searches for "Samson Tutorial Message". A test should check that the built menu has no child with that name. It should also check that the IOTD button still carries its disabler with the same flags, and that the Logo still gets ResourceImage id 430.